The import wizard's handling of a project folder that holds no tender file has no test. The file import path of the wizard should be covered for that case. Choosing such a folder should keep the user on the stage where the folder is picked, with a visible explanation that names the missing LOT01 file. Annuler should then end the wizard as Cancelled, with no project.

The wizard tests already drive ShowImportWizard through its forms with Drive, Find and Click. One of them confirms that cancelling gives ExecResult.Cancelled. What has no test is what the wizard does when the chosen folder has no tender in it. Without a test, a regression could go unnoticed: the wizard could move on with an empty project, throw, or fail silently. I delete LOT01.xml from ProjectFolder before starting. Then I pick rbFile, go Next, type the folder into cbSource, and go Next again.

The last step has to wait until a visible Label mentioning "LOT01" appears while cbSource is still present. That proves the wizard stayed on the source stage. Only then does it click btCancel. I capture the label text and assert it contains "Aucun fichier d'appel d'offres". I also assert that result.ExecResult is Cancelled and result.Project is null. I search labels over the flattened control tree because the message may sit inside a nested panel. I check the message text and not only the control, so a blank or unrelated label can't make the test pass.